A few spots in the measurement code still carry explicit numeric casts that the language already applies on its own. They add noise and likely trigger redundant-cast warnings. Remove them so the code reads cleanly, with results exactly as they are today.

Three places cast needlessly. The median routine casts `h` to double before returning it once the running count passes `median`. The histogram sum casts the `uint` value `val_Count` to `Int64` before adding it to `sum0`. The bounds check casts `Image.Width` and `Image.Height` to double before comparing them with `x` and `y`. In each case the compiler already converts implicitly: `uint` to a 64-bit integer is a lossless widening, and an integer compared with a double is promoted to double. The explicit casts therefore produce the same code. Dropping them removes clutter without changing meaning. Adding new helpers or changing types would be far more than this needs.

The edge cases to keep in mind are the inclusive upper edges, where a point with x equal to Width or y equal to Height still counts as inside, and the strict `cumul > median` test. Neither changes, since only the casts go. I should still confirm that `h` is an integer type that converts implicitly to the method's double return. If it is, the conversion is the same one the explicit cast performed. Existing tests should pass unchanged. Worthwhile checks would pin the median value at the half-count boundary, a histogram sum with large bin counts, and points exactly on Width and Height being reported as inside.